The Filial combo does not list branches at all. It shows title situations taken from crec_titulo_situacao, such as "Liquidado", and it ignores the user code it is given. It should list the branches the given user is allowed to work in, labelled by trade name with company and branch codes. When filtered, the catch-all entry should read as "all branches" instead of "all situations".

Right now PreencheFilial selects codigo and nome from crec_titulo_situacao, renamed to codigo_empresa and nome_empresa. CodigoUsuario reaches the method but is never used. The filter row says 'Todas situações'. It looks like a copy of a situation combo that was never adapted, and the summary comment above ComboFilial even admits this. The branch data the user needs lives in sist_empresa_usuario joined to sist_empresa. I'll join them on both empresa and filial and restrict to a.usuario through a bound parameter, :p_usuario, added to adapter.SelectCommand. I'm binding it instead of concatenating the int into the SQL so the query stays parameterized. The value column becomes b.filial. The label is fantasia followed by empresa/filial in parentheses.

Both union rows stay. The -1 row's text changes to 'Todas as filiais', and the null row stays as is. The order by 2 still applies across the union. One edge case to keep in mind is that codigo_empresa holds only the filial, so the same filial number in two companies would repeat in the value column. The column names stay the same, so ComboFilial's binding keeps working. I'll rewrite the summary comment, and the combo test now expects value 1 with "Belvebex (1/1 )" for user 1.